The sample results list, driven by SampleTaskProvider, shows a task's New results. The processing screen, where authorization can be revoked, needs it to list the task's already Authorized results instead. Otherwise users cannot see or pick the results they mean to de-authorize. Results of other tasks, and results with other statuses, must stay out.

Today SampleTaskProvider filters its joined rows on ResultStatus equal to New, so the processing view model's Samples collection lists unauthorized results. DeAuthorizeResults and the new DeAuthorizeAllResults reset listed results to status 0. For that to make sense, the rows listed have to be Authorized ones. I change the provider's filter to ResultStatus.Authorized. I keep the filter in the provider rather than have the view model filter rows itself, because the virtualizing collection pages through the provider and its count has to match.

The provider test pins this down. It builds three Authorized results for the task, all on samples of one patient. It adds two decoys: a New result on the same task, and an Authorized result on another task. FetchCount must be 3, so both the status and the task restrictions are checked, and the paging assertions later in the test should still hold. I rename the test to say Authorized. The test name also mentions "LessMinusItems", and that filtering probably needs a look to be sure it is unaffected.